Re-importing a deed file should replace only the earlier import of that same file. Today, importing a file whose escaped path is a prefix of another file's path (for example "import.not" and "import.not2") also finds the other file's deed as "the old import" and can delete it, along with its fees, links and categories. Each file's earlier import must be matched exactly, so that importing one file never wipes out the deed of a different file that happens to share the start of its path.

The importer builds plik as the escaped path plus "_" plus an id and stores it as numer_repertorium. To find the previous import it runs a SELECT into @a using LIKE on the escaped path followed by "%". That pattern has no separator and no restriction on what follows, so "…import.not%" also matches "…import.not2_17". When several rows match, @a holds the id from the last row read. The deletes that follow in the same batch then remove that deed and its related rows. That is how a sibling file's deed gets destroyed.

I'll match exactly. The stored value must begin with the path plus "_", compared with LEFT over CHAR_LENGTH rather than LIKE, so "_" is not a wildcard. Whatever remains after that must be all digits, checked with REGEXP '^[0-9]+$'. Adding just "_%" to the LIKE would not be enough, because "_" is itself a LIKE wildcard and "%" would still accept a longer path that contains "_".

The test's Czynnosci helper has the same weakness. Its "like ?" with plik + "_%" goes through XPO, so "_" is probably a wildcard there too, and it accepts any suffix. I'll keep the query and filter the results in memory, keeping only rows whose text after plik plus one character is all digits. In the import test I'll first import a second file named "import.not2", then import "import.not" twice. After that I assert that the longer file still has exactly one deed, while the shorter file has exactly one, now replaced. I'll also clean up the extra file with Usun.